Error reporting across the game's online features is inconsistent. Character cards, chat, ownership, finale and friends each build their exceptions differently. Some cast a per-module enum to int, some use entry-id nested types, and some use protocol error codes. Each one also recognises an RPC timeout in its own way. The character-cards RPC code should follow the same error-number convention as the other modules, for both timeouts and server errnos. That way callers and message lookups can treat a timeout, an internal async failure, or a server-side refusal the same way whichever feature raised it.

Today the character-cards request's completion handler looks at InternalError.No when the async op fails. It compares that value against (int)TimeoutAsyncOpBase.Errno.Timeout and wraps the result in a CharCardsException, built from (int)CharCardsExceptionErrno.Timeout plus the request Id. Any other internal error becomes (int)CharCardsExceptionErrno.Internal, carrying InternalError.ToString(). The static mapper turns each CharCardsRpcErrno into a CharCardsException the same way: Success gives null, nine named errnos map to matching enum members, and anything else becomes UnknownError with the raw errno attached.

The problem is not that any single mapping is wrong. The problem is that every feature does this on its own terms. Chat casts its own enum, ownership uses nested EntryId types, and finale and friends pull codes from a protocol namespace. The timeout check takes three forms as well. The other modules are moving to one shape: the shared AsyncOpException.TIMEOUT for the timeout branch, and a module-level set of named numbers with RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR and RPC_UNKNOWN_ERROR for the generic cases. Character cards should match, so I'll use CharCardsExcptionNo with SLOT_IS_FULL, DESIGN_ERROR, GOLD_NOT_ENOUGH and the rest. The spelling "Excption" is unclear, but ownership and finale already use it, so I'll keep it consistent rather than fix it in one place only. Casting ints at every call site is the pattern I'm leaving behind. Named constants remove the casts and make the generic codes line up across modules.

The timeout branch is the part that needs the most care. If AsyncOpException.TIMEOUT is not the value the async base actually writes into InternalError.No on expiry, timeouts will quietly fall through to the generic-error branch. Users would then see the wrong message. The arguments each exception carries should stay as they are today: the request Id for timeouts, the InternalError text for internal failures, and the raw errno for unknown ones. Message formatting probably depends on those. Success must still return null, because the Done path treats null as "no error".

Around this file, I still need to check that the CharCardsException constructor accepts the new number type together with an optional argument. I also need to check whether the old CharCardsExceptionErrno enum has other users, such as UI code that switches on error numbers or localisation tables keyed by them. If it does, they have to move in step or the numeric values have to stay the same. This probably ties into the same sweep going through chat, ownership, finale and friends.

A test should feed every CharCardsRpcErrno through the mapper and check the resulting exception number: null for Success, and the unknown-error code with the errno preserved for a value outside the list. It should also simulate an async op that times out and one that fails for another reason. Those two cases should produce the timeout code with the Id and the async-error code with the internal error text.